The core quantity library now uses new, descriptive names for its unit and unit-category identifiers. Examples are `QUnitID.Mass_Tonnes`, `QUnitID.Time_Days`, `QUnitCategoryID.MassLarge` and `QUnitCategoryID.DurationDays`. The short names such as `te`, `d`, `Mass` and `Time` are gone, along with some core namespaces that used to be imported.

Because of this, the component code that maps cost-sheet line names to weight and installation-duration quantities no longer builds. It needs to compile against the current core again. Every case must return the same values, in tonnes or days, as it does today, including the zero fallbacks.

This method builds a scratch `QProperties` bag on each call. It holds a real-valued weight property (`testNum1`), another real property (`testNum2`), a duration property (`testNum3`) and a dimensionless one. It then switches on a cost-sheet line name. Many cases parse a value into one of these properties in tonnes or days and return it. Where no subcomponent value applies, it falls back to zero. Every one of those parses, and the `ToDouble` read of the distribution weight, names units through the old short identifiers: `QUnitID.te`, `QUnitID.d`, `QUnitCategoryID.Mass` and `QUnitCategoryID.Time`. The file also imports `RalnoTo.Questor.Core.Exception`.

The cause is the rename in the core. Unit IDs now carry both the quantity and the unit in their names, and categories are split more finely, for example `MassLarge` and `DurationDays`. The sibling components are being moved the same way: `WeightTonne` becomes `Mass_Tonnes`, `Length2m` becomes `Area_Square_metre`, and `Unitless` becomes `Dimensionless_Dimensionless`. That tells me the target names. The exception import probably refers to a namespace that no longer resolves, since nothing in the parts of this file I'm touching seems to need it. I'll drop it and let the compiler confirm that nothing else depended on it.

I want a straight one-for-one mapping rather than anything cleverer. The options would be a local alias or helper that translates old names to new ones, or a change to which unit the cases compute in. Either one would spread a second naming scheme through the code. It would also risk changing the magnitudes that the cost sheet relies on. Tonnes map to `Mass_Tonnes` under the `MassLarge` category, and days map to `Time_Days` under `DurationDays`. The numeric arguments stay exactly as they are. That means `CalculatePlatformXmasTreesAndSpoolsWeightTe()`, the pigging weights, `ElectricalBuildingsWeight_te` and `_transport.GetTransportTimeOnly_days(0, 0)` keep feeding the same numbers.

A few spots need care. `GetWaterInjectionPumpAndDriverWeight` takes a unit argument, so both the argument and the parse unit must become `Mass_Tonnes`, or the returned magnitude would shift. The distribution weight read with `ToDouble` must also be in `Mass_Tonnes`, because the allowances after it are added in tonnes. The dehydration sum starts from a zero-tonne property created in the same mass category. If that category differed from the subcomponent quantities, the addition could fail or convert unexpectedly.

`testNum2` parses with `QUnitID.kN`. Whether that unit fits whatever category I give the property still needs a look against the core's category definitions. The zero-tonne and zero-day defaults, including the `?? 0` path in the mercury-removal case, must keep their existing semantics.

Beyond this file, every other component using the old identifiers needs the same treatment. Some of them are shown to be in progress. The remainder of the project still needs a full build to find stragglers. Tests should pin down three things. First, each weight case returns its expected value in tonnes: an absent subcomponent gives zero, and an electrically driven water-injection flag gives the pump-plus-driver weight. Second, the electrical-buildings example in the comments still holds: a 5 te distribution with no extras comes out at 25 te. Third, the installation transport cases return days, with the mob/demob value being zero whenever the cost-sheet transport days are not positive.